In the headless run, the hint and end-of-level videos should reward the player the way the live ad network does. Only a finished hint video should grant a reward. The end-of-level video should grant none, so the hint stays open in the next level.

Scenes.RegisterAll already applies project-wide settings that live outside the scripts, such as Physics2D.queriesStartInColliders = false, before it registers MainMenu, LevelSelect, SolutionScene and the rest. How much each ad placement rewards is another such setting. It is configured on the network's side, not in game code, so the Appodeal class here cannot know it by itself. Its rewardAmounts table probably starts empty. I set "REWARDED_HINT" to 1 in the same place rather than in each test. That way Program's runs and the tests share one setup, and placements that are not listed fall back to no reward. I still need to check that the placement string the game passes when it shows the hint video is exactly "REWARDED_HINT".

Program.Press now also searches parent objects for the method and returns whether anything answered. The tests reuse it, so they can press "HintButton" itself and can check that the button stops answering while the countdown runs. One test should pin down that a finished hint video shows the hint. Another should pin down that the end-of-level video leaves hintButton interactable after a death in Level_1_2.